For the diminishing-balance amortization mode, the principal a borrower qualifies for comes back negative and unrounded. The other modes give positive figures. This mode should also give a positive principal, rounded by the requested rounding type, so that qualification results are consistent across modes and display as real money amounts.

In the amortization branch, PV calls Financial.PV(newRate, newNper, Pmt, Due: DueDate.EndOfPeriod) with the payment as given. Under the Financial sign convention, a positive payment gives a negative present value, as the existing comment says. The value also skips the rounding that the schedules apply, even though roundingType is already passed into PV. EvaluateQualification works around the sign, and its comment says PV "may come back negative". The qualification principal probably carries that raw, unrounded figure.

I could take the absolute value or negate the result. Passing -Pmt is cleaner because it states the convention: the payments are paid out, so the principal is positive. I then call ApplyRounding(roundingType) on the result, so it matches what the schedule builders produce. A zero payment still gives zero. I update the comment in EvaluateQualification to say PV is positive in every mode. A test should fix one case: 24 months, 12 payments a year, 12% APR, a 5300 payment and AwayFromZero rounding should qualify for exactly 112589.95.